In the Bing Maps configuration dialog, pressing OK fails to save anything when no imagery type is selected. This happens, for example, when the stored default map type is not one the dialog offers. OK should save the key and the other settings and keep the stored default. The key-check request should also release its web client.

The save path reads cbImagery.SelectedItem.ToString() without a check. The comment there already says that a null SelectedItem makes ToString throw, and then nothing is saved. A stored DefaultMapType the combo box doesn't list, such as "Road", probably leaves the selection empty, so the user can't save a new key at all. I'll assign DefaultMapType only when an item is selected, so the stored value is kept otherwise. Forcing a fallback selection would silently overwrite the user's stored choice, so I won't do that. The key-validation call makes a throwaway WebClient with new WebClient().DownloadString(...) and never disposes it. I'll wrap it in a using block, the same way as the other providers' dialogs and geocoders.

The test should open the Bing Maps configuration after saving DefaultMapType "Road". It should enter a key, press btnOK, and check that BMSettings.Load().MapKey holds the new key. That can join the existing shared dialog theory.